Several call sites check list bounds with `HasIndex` written as an extension call on the collection, such as the group suffix lookup in the spawn-unit code. We want these checks to call the shared `IEnumerableUtility` helper directly, so behaviour stays unambiguous and does not depend on extension resolution.

In the spawn-unit path, the code reads `groupSuffixIndex` from `suffixes`. It asserts that the index is either negative or valid, then reads `suffixes[groupSuffixIndex]` only when `suffixes.HasIndex(groupSuffixIndex)` is true. The logic is correct. The problem is the extension-call form. It probably resolves through extension lookup that is being removed or could become ambiguous with another `HasIndex`. I call `IEnumerableUtility.HasIndex(suffixes, groupSuffixIndex)` explicitly in both the assert and the guard, so the meaning is the same and the binding is pinned.

The negative-index case must still pass the assert and skip the lookup. That depends on `HasIndex` returning false for negative values, which I still need to confirm in the utility. Other call sites need the same treatment, such as the `clientFrames` and `predictedCommandFrames` lookups in the networking code, plus any others the build reports. A test should cover a negative index, an in-range index and an index equal to the count.